This view dismisses itself in many places: drawer closed, room joined or failed, share, make-home, delete and pick-up actions, prompt "not now" buttons, and external room updates. It does so through a navigation call that does not reliably remove this view, so the card can linger or the wrong screen can close, especially from async callbacks. Separately, when switching into the royale create-world flow, the whole navigation stack is wiped, which leaves no root screen underneath. Each dismissal should close exactly this view, and the royale switch should return to the root screen before pushing create-world.

Right now every self-dismissal in this class goes through `PopCommand()`. That covers the drawer-state handler that reacts to `DrawerStateChange.Closed`, the room-update handler guarded by `_updateRoomContext`, both branches of the room-join promise, the share, make-home, delete and pick-up option buttons, the "keep auto renewal" and "not now" close buttons on the prompts, and the handler that closes when `updatedRoom.RoomInfo.id` matches `_roomProfile.RoomInfo.id`. In each of these the intent is "close this view", but `PopCommand` is probably a more general navigation helper that acts on the stack rather than on this specific instance. That matters most where the call runs late. In the join promise's `Then` and `Catch` and in the sound-event callbacks, another view such as a prompt or toast may already have been pushed by the time the pop happens.

The fix I want is to call the view's own `Pop()` wherever this view means to dismiss itself. That ties the close to this instance and not to whatever happens to be on top. The same reasoning applies to the lookup of `UIRoomInfoSlideup` on `Runtime.UI.Nav.stack`. There we want that specific slideup gone, so it should use `Pop()` too. I am not adding a new helper or a wrapper, because the view already exposes the right operation and replacing calls one for one keeps the change mechanical and easy to review.

The royale path is the other problem. After refreshing the main menu and dismissing the room details and any existing create-world view, the code calls `PopAll()` and then `Nav.Push(UICreateWorld.MakeRoyale(ownedRoom.Id, true))`. The comment there says this clears the whole stack so the royale create-world is the only pushed screen. That throws away the main menu it just refreshed and leaves no root under the new screen, so backing out of create-world has nowhere sensible to go. `PopToRoot()` keeps the root and still removes everything above it, so the royale screen lands directly on top of the root. The comment above that call describes clearing the whole stack, so it probably needs rewording to match.

The `createWorld?.PopCommand()` call in that same block acts on a `UICreateWorld` instance, not on this view. I am leaving it out of this pass, but it still needs a look to see whether it should dismiss itself the same way for consistency.

Edge cases I care about are double pops. If the drawer-closed handler fires because an option button already called `Pop()`, the second pop must be harmless for an already-removed view. The early return on `_updateRoomContext != null` must still keep the card open during an in-progress edit, and this change does not touch that guard. For the prompts, the option handlers show the next prompt and then pop. With `Pop()` targeting this view, the freshly shown prompt should survive, which is exactly the case the old call probably got wrong.

A test should pin down four things. First, triggering share or delete from the options removes only this view and leaves the newly opened prompt on the stack. Second, a failed room join shows the error toast and closes only this view. Third, a matching room update dismisses the card while a non-matching one does not. Fourth, after the royale switch the stack holds the root with the royale create-world directly above it.